The DataMode and ChannelTypes names are inconsistent across the code base. The trace-plotting class in OBRAZO.CommUpdate.Latest still uses its own names for the data modes (IDLE, IDLE_SESSION, IDLE_SESSION2, COLLECTING) and the older Temp channel type. Other parts use yet another set. This makes mode logic hard to read and to check against the rest of the app. Now that the shared names are Idle, Record, Pause, Stop and None, and Temperature for channels, this class should use them too. The plotting, scrolling and reload behaviour must stay exactly as it is.

The trace class decides almost everything from `_asv.DataMode`. In the constructor path, IDLE_SESSION and IDLE_SESSION2 set up the filter and unit conversion. XStart only loads a stored window on a worker thread in COLLECTING. The DataMode property handler reloads on IDLE_SESSION2, or on IDLE_SESSION when the old mode was not IDLE. SetPosition branches on the same two names. SetScrollDirection scrolls left by one window for the three idle-style modes and uses no offset for COLLECTING. The temperature branch tests `ChannelTypes.Temp`. None of this matches the names used elsewhere. The session code and the command view model now speak of Record, Pause, Stop, None and Idle, and use `ChannelTypes.Temperature` and `Unknown`.

The hard part is mapping each name by what the value means, not by how its old label reads. The session code treats Record and Pause as collecting and Stop as viewing. The start command goes from Idle to Record, pause goes from Record to Pause, and the stop sequence goes through None to Stop. The branch this class labelled COLLECTING loads windows of stored samples up to NumberOfSamples with no scroll offset. That only makes sense for a finished recording being browsed, so it becomes Stop. IDLE_SESSION is the live state that is entered from Idle, so it becomes Record. IDLE_SESSION2 is the one that rebuilds the buffer at XStart on every entry, so it becomes Pause. IDLE stays Idle. The label COLLECTING meant the opposite of what it now reads as. I have to do this translation once, carefully, rather than by search and replace on similar-looking words.

I could instead keep the old names as local aliases, or add a small mapping layer inside this class. That would keep the odd vocabulary alive in exactly the place where it already confuses. It would also mean a reader checking this class against the session code has to translate every condition in their head. Using the shared names directly is simpler, and it matches what the other files are doing.

Edge cases: the reload condition must keep its asymmetry. Pause always reloads. Record reloads only when `OldDataMode` is not Idle, so starting fresh does not reload, but returning from another state does. The comment above that condition has to be updated with it. SetScrollDirection's switch keeps Record, Idle and Pause together on a left scroll of `-(long)Window`. Stop gets TraceScrollDirection.None and offset 0, and any other mode falls through and keeps its previous settings. The XML comments on XStart and SetScrollDirection mention the old names and should be updated. The temperature check becomes Temperature, and the existing behaviour of taking probe 0 from each entry stays the same.

Beyond this file, every other reference to the old DataMode and ChannelTypes names in the project still needs a look. That includes status text, commands, the session loader and anything else switching on these values, so the whole solution agrees. Any place that still uses Undefined or Temp will need the same treatment.

A test should fix the behaviour, not the spelling. With a stub session view, it should check the following. Setting XStart in Stop schedules a load and raises PlotValues. In Record or Pause, XStart does not schedule that load. Switching to Pause always triggers SetPosition and a PlotValues notification. Switching to Record from Idle does not, but switching to Record from Pause does. The scroll offset is minus one window for Idle, Record and Pause, and zero for Stop. A Temperature channel goes down the probe-0 path.